The registration help prompt has two problems. It has a "No thanks" button that does nothing, so a player who doesn't want to register can't dismiss it. It also fails when no player profile exists yet, because it reads the profile's registration flag without checking. Declining should close the prompt without marking the player as registered. With no profile, the prompt should just appear. This is tracked as issue 24.

In the OnGUI path of RegistrationHelpState, the code checks PlayerProfile.profile.isRegistered on every frame so that a registration seen while the screen is open sets done. When no profile exists yet, that check dereferences null before anything is drawn. The fix is a null guard. With no profile the player is not registered, so done stays false and the prompt draws normally. I prefer this to creating a profile on the spot, because that would have side effects outside this screen.

The NO_THANKS control is probably laid out already, but nothing reacts to it. I'll call DisplayButtonStyleText on it after the popup handling and set done when it returns true. That keeps it separate from the register-link logic, which only sets done when the link interface exists. Declining must not touch isRegistered.

The test drives the screen by itself through a small MonoBehaviour host, the way the help screen manager does. It first clicks the centre of the drawn NO_THANKS button, then asserts isWorkDone and that the profile is still unregistered. It then nulls the profile, shows the prompt again, and asserts that HELP_REGISTRATION text is drawn, that the state is not done, and that no errors were logged.